Three problems affect loading and showing data sources. When something fails inside the try block near the command-line startup path, the exception is swallowed and the user gets no sign that anything went wrong. When the table tree is populated, one data source that is already loaded stops every data source after it from being filled in, and each table's tooltip is looked up with the wrong key. Building the schema map can also fail when a data source key is already present. Failures should be reported, every data source should load, and tooltips should be correct.

There are three separate faults. In the first one, a try block in what looks like the command-line or ETL startup path ends in a bare catch (Exception) that does nothing. If the call inside it throws, the error disappears. I want to catch the exception as ex and show it in a MessageBox. The message text is DSConstantArea.gAppCstLineSkip followed by ex.Message. The caption is DSConstantArea.ETLExecutableName, with OK and an exclamation icon. The finally block stays as it is, so cleanup still runs after the message. A modal box is not ideal in a command-line context, and I should check whether this path can run unattended.

The second fault is in the loop that fills the tree. It walks the data sources and compares each node's child count with iTableCount. When they match, it returns. That exits the whole method, so any data source later in the order never gets its tables loaded. The comment says "already loaded", and the intent is clearly to skip just that one, so I'll change return to continue and reword the comment. In the same loop, sToolTip reads Default.dicDataSource[dsKey]. Every other lookup there is keyed by item.Key, and the table count passed to GetDsCard is this data source's own. Using dsKey probably gives every table the card or tooltip of whatever dsKey happens to be, or it can throw if that key is missing. I'll switch it to item.Key.

The third fault is in the schema loop. The code adds to dicSchemas only when the out-schema value is not already present. It never checks whether item.Key is already a key in dicSchemas, so Add can throw on a duplicate key if the dictionary was already holding entries. I'll add a ContainsKey guard instead of switching to indexer assignment. The indexer would silently overwrite, while the guard keeps whatever mapping was there first.

Tests should cover the following. With two data sources where the first is already loaded, the second should still get its tables. Each table's tooltip should reflect its own data source's tooltip or card. A duplicate key should not throw during schema collection. A forced exception in the startup block should produce a message and not vanish.